If a player enters a fractional value such as 12.5 in the number-of-problems box and the settings are saved, the next start of the game fails while reading the saved settings back. The same can happen for the answer and term count settings. Saved settings should always load on the next start, a fractional whole-number entry should come back as a sensible whole number, and the settings registry key should be released after use.

SaveDefaults writes each NumericUpDown Value with SetValue, which stores the decimals as strings, so a fractional entry is saved as something like "12.5". LoadDefaults reads NumProblems, MaxAnswers, MinAnswers, MinTerms and MaxTerms back with int.Parse on that string, which cannot parse "12.5" and throws. TimeLimit already uses decimal.Parse, which is why 2.5 survives. Neither method closes the registry key it opens.

I could round or truncate before saving, but that changes what gets written and doesn't help with values already stored. Parsing with decimal.Parse on load matches what SetValue actually wrote and matches the type of NumericUpDown.Value, so there is no conversion at this point. The whole-number result has to come from wherever the control values become ProblemSetParameters. The test expects NumProblems to be 12 after 12.5 was entered, so that conversion probably truncates, but I still need to check it. I also call key.Close() at the end of both methods. In LoadDefaults the close goes after the block that reads the values. I still need to confirm that key cannot be null at that point.

The test enters 12.5 into m_numProblems alongside the existing time-limit and problem-type edits. It checks that the strings stored for TimeLimit and Division are "2.5" and "True". Then it starts a fresh JalraVan and asserts that m_params.NumProblems is 12. That covers the save-then-load round trip that currently throws.